When the server renames a file to a name that is already taken by a new local file, and the local copy has also been edited, sync forgets the local edit. The row ends up marking the edit as already synced, so the change is never uploaded. The edit should stay pending instead.

When one side has a rename and the other has a content change, the enumerator shows the rename side as unchanged while the caller handles the yielded child. It does this by setting FileState to None and Version to LastSyncVersion. After the yield it restores LastSyncVersion and FileState to Content, but it never restores Version. If the caller cannot carry out the rename locally (here, "g.txt" already exists on disk), nothing records a new version. The row then keeps LastSyncVersion equal to Version, and the local edit looks synced.

I plan to save the current Version before overwriting it. After the yield, I put it back only if Version still equals the saved last-synced version. If the operation did record a new version, that one must win, so I leave it alone. The test should set up exactly this conflict and assert that LastSyncVersion1 and Version1 still differ on the row afterward.